The spline motion form no longer compiles. The shared form-type, running-state and control-enable helpers have been reorganised, so the names this form uses for them no longer resolve. The form needs to build again with unchanged behaviour, including disabling every control when no motion device is present.

In its setup, the spline form sets formType to Item.FormType.IxSpline and stateFlag to Item.RunningState.SPLINE, then sets canReadState. If WelredexSys.Device is null or has no motion, it calls ControlEnable.Enable(this.Controls, false). The shared definitions have been regrouped. Sibling forms in QualeRio.MotionControl now reach the form type and state through d.formType and d.RunningState, and call ControlEnable fully qualified as QualeRio.ControlEnable. So the Item-based names here, and probably the bare ControlEnable, no longer bind as intended. A bare ControlEnable might now resolve ambiguously or to the wrong type.

I'll follow the pattern the other forms use and avoid adding aliases or using directives, so the whole namespace stays consistent. I need to confirm that d.formType really has an IxSpline member and d.RunningState has SPLINE, because those are the only values that differ from the siblings. The other Item usages in this file, and any further files that still use the old names, still need a check. A test should confirm that a form built without a motion device disables every control and still reports formType IxSpline with stateFlag SPLINE.